The class-reference descriptors for the SMTP relay exceptions, the relay status item, the SSL support options and the relay component expose their factory methods and shared parent references under long, unreadable member names. Nobody can tell from a call site that one of them builds an instance or that another is a descriptor's single shared reference, and hand-written code cannot reasonably call them. I want these members to carry the names a Delphi programmer expects, Create for the factories and Instance for the shared descriptor. The same naming should hold in every unit that builds on these descriptors.

Each nested Meta class here sets FInstanceTypeHandle to its own type and FClassParent to the parent descriptor's shared reference, which is read through a member called __nb235c1e93c71e7796b98d39c. It then offers factory overloads that all share the name __n44d8890f883820620ec58307. The exceptions EIdDirectSMTPCannotAssignHost and EIdDirectSMTPCannotResolveMX each get three of them: an override taking a message, plus new virtual ones taking nothing and taking a message with an inner exception. TIdSMTPRelayStatusItem overrides the one taking a TCollection. TIdSSLSupportOptions adds a virtual one taking a TIdSMTPRelay owner. TIdSMTPRelay overrides both the parameterless factory and the one taking a Component owner. The behaviour is fine, but the names say nothing about it.

The fix is a rename, not a redesign. Factories become Create, mirroring the Delphi constructors they stand for, and the shared reference becomes Instance, the name some descriptors' static constructors probably already assign. I could leave the descriptors alone and put readable wrappers beside them. That would double every entry point and leave the unreadable names as the ones that actually get overridden. Renaming at the declaration keeps a single virtual slot per signature.

This only compiles if the base descriptors rename in step. MetaEIdException, MetaTCollectionItem and MetaTIdBaseComponent must declare Instance and a virtual Create with matching signatures. Otherwise every override here fails to compile. The same holds for the other units using these descriptors: the message parts, text, message client, explicit TLS client, TFTP server threads, vCard items and SMTP server errors all follow the same pattern and need the same rename. I still have to check whether anything looks these members up by string through reflection, because such a lookup would break quietly.

Overload resolution needs care. On the exception descriptors, Create(string) is an override while Create() and Create(string, Exception) are introduced as virtual. After the rename they all share one name with the inherited Create(string). The signatures differ, so they should still resolve, but I want the override and virtual keywords to stay exactly as they are. TIdSSLSupportOptions deliberately adds a new Create(TIdSMTPRelay) rather than overriding the component-owner factory. A call passing a TIdSMTPRelay will still pick the more specific overload by name. That is the intended path, though I should confirm no caller relied on the base component-owner version for that type. TIdSMTPRelay overrides Create(), so the base descriptor must declare a parameterless virtual Create.

I also need to watch for naming clashes. If a Meta class or its base already has some other member called Create or Instance, the rename would collide or hide it. That needs a look in the base descriptor classes before I apply it everywhere.

A test should go through each descriptor's Instance and call each Create overload. It should check the concrete type returned: for example, EIdDirectSMTPCannotResolveMX with a message, and TIdSMTPRelay with and without an owner. It should also check that the message and inner exception pass through unchanged. Finally, it should assert that FClassParent on each descriptor is the same object as the parent descriptor's Instance, so the chain from these classes up to EIdException, TCollectionItem or TIdBaseComponent stays intact.